The hire-friend panel fires its tutorial events using bare numeric IDs (5530u, 5528u, 5508u). The tutorial listeners subscribe to those same numbers. A reader can't tell which tutorial step each number means, and a typo would silently break the tutorial flow. The panel should refer to these events by meaningful names that are shared with the listeners, so the sender and the receivers stay in sync.

Right now FHireFriendPanel calls FGameRoot.rootEventDispatcher.FireSynchorEvent with literal IDs. It sends 5530u just before it shows the on-screen click effect, 5528u after it replaces the state with FFEStorageState, and 5508u when the enter-game click is handled. Tutorial phases such as FTutorialMainUI attach to 5508u and 5528u with the same literals, so correctness depends on two files agreeing on magic numbers. The fix is to use the named IDs from TutorialEventDefs: Tutorial_Chanllenge_EnterGame, Tutorial_HIREFRIENDS_EnterStorage and Tutorial_CLICK_ENTERGAME. Each name must keep the old numeric value, because this is a rename and not a change in behaviour.

I'll make the same swap at every fire site and every listener across the project, in the tutorial phases, the fight-fail screen, the level items and so on. That way no raw number is left that could drift from its name. A per-file local constant would keep the duplication, which is why I'm not using one. Someone still needs to check that the spelling of Tutorial_Chanllenge_EnterGame matches what the defs declare. A test should pin each constant to its former value, for example that CLICK_ENTERGAME equals 5508u, and confirm that the tutorial still advances after hiring a friend and entering the game.